When the scheduled-task list is filled from the task files, any file that has no "/st " start-time line shows the start time of the file read before it, or an empty value if it is the first file. This shows the wrong start time for tasks, which is misleading. Each task should show only its own start time, and be blank when it has none. Opening the help page should also not hold on to the process handle it gets back.

In both loops over the task files, the code opens each file with a StreamReader using Encoding.Default. It reads the lines and sets ausfuehrtag only when a line contains "/st ". The variable is declared outside the loop and never cleared, so a file without that line reports the previous file's start time. The comment in the first loop describes this behaviour. The fix is to set ausfuehrtag to an empty string right after opening each file, in both loops. I am not moving the declaration inside the loop, because other fields are probably read from the same shared state later in each iteration, and a reset keeps the change small. I will update the comment so it says the value is now reset per file. A test should cover two files, the first with "/st 08:00" and the second with no start line, and check that the second shows empty. It should also check that the value is still lowercased and trimmed.

Separately, the help handler calls Process.Start for hh.exe and drops the returned Process without disposing it. I will dispose it if it is not null, since Start can return null. The same help pattern in the other form needs the same fix.